The sender database tests block on asynchronous calls by using .Wait() and .Result instead of awaiting them. This ties up threads, can deadlock under a synchronization context, and hides the real exceptions inside AggregateException, so failures are hard to read. The tests should await the database calls properly and still check the same behaviour.

SenderDatabaseInsertsIdZeroAndUpdatesAnyOtherId is a void test that calls SaveSenderAsync, GetSendersAsync and GetSenderAsync synchronously through .Wait() and .Result. When one of those tasks fails, xUnit reports an AggregateException rather than the underlying error. Blocking is also a deadlock risk if a synchronization context is ever present. xUnit supports async Task test methods, so the clean fix is to make the test async and await each call. A ConfigureAwait workaround would keep the blocking and is not the fix I want.

The assertions stay the same: the first save of an id-zero sender assigns a nonzero Id, and a later save with that Id updates rather than inserts. The names come back in the order "支社", "本社". Saving a new Sender object with an existing Id returns 1 and changes the stored name to "営業所". Where an awaited result is used inline, I need parentheses, as in (await database.GetSenderAsync(...)).SenderName. The other test file that reads saved senders through .Result should change the same way. It needs a using for System.Threading.Tasks if that file lacks one, and this file probably needs the same check.